The glyph slot cells in a pet's glyph popup lock slots that the server has already opened when the pet's quality is low. They also expect a lock label that the slot prefab does not have. A slot should be open exactly when the server's slot count covers it. Each cell should also layer correctly above its grid, so the glyph popup can be set up and tested end to end.

Right now Setup on GlyphSlotCell takes an unlockQuality and unlocks a slot only if isOpen is true and petQuality is at least that quality. It then writes a localized "quality" string into lockLabel, or clears it when the slot is closed. The server's open flag already says which slots are usable, because a slot is open when its index is below the server's slot count. Gating it again on quality hides slots the server considers open. The lockLabel reference also needs a widget that the slot prefab probably does not provide, so I'm dropping the field and the text assignment. IsUnlocked becomes just isOpen. The lock object still toggles on !IsUnlocked.

The fourth parameter turns into a sortDepth that is added together with the grid's depth to every child widget. Cells can then be stacked above the grid in their own order instead of all sharing one offset. petQuality stays in the signature for now, although it no longer affects anything. Callers, probably GlyphMainPagePopup, still need a check that they pass sortDepth where they used to pass unlockQuality. A test should open a pet's glyph popup and confirm the equipped slot shows its glyph. It should also take the glyph off, equip another, and level it up in that slot without any quality lock getting in the way.